A hostile cat's shots can vanish as soon as they are fired, because a reused bullet slot keeps the flight time of an earlier shot. Separately, once every item in the shop has been sold, pressing up leaves the cursor at an invalid position, so a following A can misbehave. Both should work, and the shop and hostile-cat tests should catch either fault returning.

Today TiggerPulled marks a bullet slot alive but never clears bulletFlightTime. The range check also compares that frame count directly with range, which is meant as a distance. A slot that flew before can therefore start a new shot already past its limit and be killed in the same update. The hostile-cat test passes only because every slot begins at zero. I am changing it to fill Cats.bulletFlightTime with 6000 first, to mimic earlier shots. With the reset on firing and the range measured as frames times bulletSpeed, Buster should still hurt the player within the existing 300-frame loop. Without the reset, those stale slots should probably cut each shot short.

In the shop, MenuLRCycle with zero elements wraps currentSelection to numElements - 1, which is minus one, and a caller that indexes with it breaks. Clamping the wrap at 0 fixes the empty case and leaves non-empty lists as they are. At the end of the sell test I empty the inventory with the new Flow.OwnNothing helper, press up and then A, and assert that Menu.currentSelection is 0.